The genetic optimizer misbehaves in two places. The finite-difference gradient used in the step-size estimate comes out as noise, because the step size is so small it drowns in floating-point rounding. Children bred in the crossover loop are stored without a fitness value, so selection ranks them on a meaningless value. Both should give sensible values.

The gradient loop perturbs one component of DNA at a time by 1e-13 and divides the forward difference by 1e-13, for both DNA and oldDNA. At that size the change in func is near the rounding error of doubles for typical magnitudes, so gradient and oldDNAgradient are dominated by cancellation error. The projection that follows, delta dotted with their difference over its norm, inherits that noise. I'll use 1e-6, close to the usual square root of machine epsilon for forward differences. It balances truncation against rounding without changing the scheme. A central difference would be more accurate, and since the loop already re-evaluates func(DNA) and func(oldDNA) for every component it would cost no extra function evaluation, but the step size alone fixes the actual defect.

In the breeding loop, couple.Breed(0.5) returns a baby that goes straight into m_children at the triangular index, and the comment says outright that children get no fitness there. Any later code that sorts or selects by Fitness therefore sees stale or default values. I'll compute baby.Fitness with m_fitnessFunction on baby.DNA right after breeding and drop that part of the comment. I should check whether some later pass already evaluates m_children, to avoid evaluating twice. A test should confirm that every child's Fitness equals m_fitnessFunction applied to its DNA, and that the gradient of a simple quadratic comes out close to the analytic value.